In UICreditsScroller, the local variable that holds last frame's scroll position is named `verticalNormalizedPosition`. That is the same name as the live `scrollRect` property it is compared against. The bottom fade-out check is hard to read as a result. Rename it so the condition plainly compares the old position with the new one, and keep behaviour unchanged.

The update snapshots `scrollRect.verticalNormalizedPosition` into a local before it handles UIVertical input. Later it fades `softEdgeBottom` out only when the current position is at or below 0.01 and the snapshot was above 0.01. That makes the fade fire just once, on the frame the bottom is reached. The local shares its name with the property, so that condition reads like a tautology. A reader can easily mistake the snapshot for the live value. The comment above it already calls it last frame's position.

I'm renaming the local to `previousPosition` and updating its one use in the fade-out condition. It is a pure rename. The snapshot timing, the 0.01 threshold and the fade durations stay as they are. I'll check that nothing else in the method refers to the old local name. For a test, scrolling from above 0.01 to at or below it should trigger the 0.2s fade exactly once. Staying at the bottom should not trigger it again.